Long downloads slowly use more and more memory because each progress reading keeps a reference to the one before it, so the whole history stays alive until the download ends. Memory should stay flat no matter how long a download runs, and the progress display should still be correct.

Right now `Progress` stores readonly `bytes`, `percent` and `total`, plus `last`, which points to the previous reading. Every new reading is built with the old one as `last`, so the readings form a chain back to the first one and none of them can be collected. Because the fields are readonly, I can't cut the chain after the fact by clearing `last.last`. Dropping only `last` would stop the growth, but whatever compares the current reading with the previous one, probably to work out speed, would lose its input. So I'm having the workers keep the current and previous values themselves. `Progress` will hold no data, and its comment will say that the workers keep it.

I'm keeping the constructor signature exactly as it is, so existing `new Progress(...)` call sites still compile. Anything that reads `.bytes`, `.percent`, `.total` or `.last` will break, though. Those readers, probably the workers and the code behind `progressMsgBoxView`, need to change to use the workers' own values. The first reading, which has no previous one, must still behave as before. A test should run a long simulated download and check two things: that memory stays roughly constant, and that the displayed percent and any speed figure still match the bytes actually transferred.